Closing the application does not finish. After ShutDown saves the cache it sends CloseApp, but the update loop drops every message except ShutDown once shutdown starts, so the window stays open. Several UI messages also have no handling yet. These are the "versions/download page" link, starting, cancelling, submitting and clearing the near-critical threshold edit, opening, applying and closing the analysis settings dialog, paging through network annotations, and the exit request sent when the licence check fails. Each should do what its button or menu promises, and shutdown should end the program.

Right now `update` starts with a guard. While `model.IsShuttingDown` is set, any message other than `Msg.ShutDown` returns the model unchanged with an empty command list. ShutDown itself uses `Cmd.OfAsync` to run `appCtx.Caching.Save()` and then maps the result to `Msg.CloseApp`. That CloseApp arrives while the flag is still set, so the guard swallows it and `Application.Current.Shutdown()` is never reached. The fix is to let CloseApp through the guard next to ShutDown. Late async results are still dropped as before. I am also updating the comment above the guard so it explains why CloseApp is allowed.

The rest is missing dispatch. For `GoToVersionsWebpage` I don't want a second place that launches a browser. Instead I return `Cmd.OfFunc.result(Msg.NewGoToUrl(...))`, so opening the link goes through the existing GoToUrl branch and its handling of the `_url`. The boolean payload picks the page: true means a newer version should be fetched, so it gets the download page, and false gets the versions list.

The near-critical edit messages follow the pattern already used for `EditNearCritical`: wrap the handler in `ifDatasetExists`, so nothing happens when no dataset is loaded. Start sets the editing flag to true through `handleSetNearCriticalEditing`. Cancel and Submit share one body that sets it to false. Submit needs no extra work because EditNearCritical already applied the value as the user typed, and I note that in a comment so nobody later adds a second apply. C# lets stacked `case ... when` labels share a body, so I can avoid duplicating it. Clear goes to `handleClearNearCritical`. The analysis settings dialog follows the same shape: open and update go through `ifDatasetExists`. Close just sets `modalDisplay` to `ModalDisplay.NoModal` with no commands and no dataset check, so the dialog can always be dismissed. The annotation pager calls `handleMoveAnnotationPage` with -1 or 1 inside the dataset guard. I still need to check whether `handleSetNearCriticalEditing`, `handleClearNearCritical`, `handleOpenAnalysisSettings`, `handleUpdateAnalysisSettings` and `handleMoveAnnotationPage` already exist with these signatures, or whether I have to write them. I also need to check how the annotation handler clamps at the first and last page.

`Exit` is sent when the licence check fails, and it should close the program the same way CloseApp does. I put its label on the CloseApp body rather than copying the `Shutdown()` call, so the UI-thread note stays in one place. Exit is not added to the shutdown guard. It comes from the startup check, not from the save sequence.

In the related view-binding code, members such as `modalDisplay`, `screen` and `Modal` are being referred to as `ModalDisplay` and `Screen`, and some histogram and activity-view names are changing. I should make sure the model record agrees with those spellings, and that `model.With(modalDisplay: ...)` still matches the model's `With` method, before building.

Tests should pin down the following. Given a shutting-down model, CloseApp is processed, while an unrelated message such as a late analysis result still returns the same model and no commands. GoToVersionsWebpage true and false each produce exactly one command, and that command dispatches GoToUrl with the matching page. Start followed by Submit or Cancel leaves the editing flag off and the threshold as EditNearCritical set it. CloseAnalysisSettings yields NoModal even without a dataset. Prev and Next move the annotation page by one in each direction, and without a dataset they leave the model untouched.